The raycast helpers in Dinosaur and in several other creature and cursor scripts declare and fill local variables that are never read. GetEnemy also copies its result into a second name for no reason. This produces unused-variable warnings and clutters logic that is already hard to follow. Remove the dead code without changing behaviour.

In Dinosaur's downward-probe check, a Vector3 called target starts at zero and is set to hit.point when the ray hits. After that nothing reads it. The check depends only on obj and y, and y already takes hit.point.y directly. Carnivorous has the same pattern in IsForwardCanGo and IsFoodAround with vec, and IsFoodAround also keeps a float y that is never used. FlyDinosaur has it with target, and Main_Cross.GetHitObject has it with v3. I delete these declarations and assignments and leave the Physics.Raycast calls, the collider lookups and the y handling exactly as they are. That way the return values cannot change.

In GetEnemy, InitScene.RandomCarnivore() is assigned to enemy and then copied into hunter. I assign the result to hunter directly and keep the comment and the null check. No behavioural test is needed. The build should come out free of these warnings, and the movement and hunting checks should behave the same as before.